Icons in the guest and pairing windows are given as bare private-use code points like "\uE4DC" and "\uF41D". Nobody can tell from the source which glyph each one is, and the same glyph can't be found or kept consistent across windows. Icon references should be readable by name.

In GuestWindow, the two send buttons shown to the Receive role while the session is Ready pass raw glyph strings to Ui.Button: "\uE4DC" for choosing files and "\uF41D" for choosing a folder. The same pattern appears elsewhere. Fact uses "\uF295" for its checkmark, and PairingWindow's Way cards use "\uF4B7", "\uF35A" and "\uF507". The only hint at what these are is the label next to them, and a typo in a code point fails silently with a wrong or missing glyph.

I'm replacing each literal with a named member of a shared Icons class: DocumentAdd, FolderAdd, Checkmark, Key, Desktop and Mail. Every window then pulls from one place. Each name has to map to exactly the code point it replaces, so nothing changes visually. The call sites keep their signatures, since Ui.Button and Ui.Icon still take the glyph string. A simple test could pin each Icons value to its current code point.